When the reactor's thread limit (MaxThreadsOfReactor) is set, a second rendering started while the first holds the only slot does not reliably wait. It should report Waiting until a slot frees up, then complete, so the configured limit actually caps concurrent renderings.

Right now, each time a rendering passes the MaxThreadsOfReactor > 0 check, it assigns a brand-new Semaphore to pool. It first tries the named one from policy.SemaphoreName and falls back to an unnamed one if that throws. Where named semaphores can't be created, every run probably gets its own fresh, full semaphore. Even when the name works, overwriting pool only swaps in a new handle to the same named semaphore that other runs hold, so the count is shared. Where the unnamed fallback is used, WaitOne(0) succeeds for the second run, and it never reaches RunningStatus.Waiting.

I'll create the semaphore only when pool is null and reuse it after that. The null check and the creation both go under a lock on policy, so two renderings starting at the same moment can't each build their own. I keep the named-then-unnamed fallback inside that guard. One edge case: if MaxThreadsOfReactor changes later, the existing semaphore keeps its old count. I should also check that the release path calls Release on this same pool instance. The test should start a second rendering from inside the first one's message handler, confirm the second reports Waiting, and then confirm both finish with RunningStatus.Completed.